On the gift-card form for an article with no saved gift row yet, Ripristina leaves the fields disconnected from the data. Anything typed afterwards is lost and Salva does not store it. After a restore, the fields should show the reset row and stay editable and saveable.

In the Ripristina branch, when dttGift holds a single row in the Added state, I set unbind and call NTSFormClearDataBinding before oCleArmd.GiftRipristina. I need this because restoring a brand-new row would otherwise disturb the bound controls. The catch block rebinds with NTSFormAddDataBinding, but only when the restore throws. On the normal path the form stays unbound. The edits that follow never reach the row, so a later save writes nothing useful.

I'll rebind straight after GiftRipristina and reset unbind to False in the same step. That way the catch cannot bind the controls a second time if something later in the Try throws, and the exception path keeps working as before. I'll update the catch comment to say so.

The test should open the form on a new row, type a value, run Ripristina and check the field shows 0. It should then type 8, save, and check the database holds 8. A second case covers an existing row: after restore, the field should show the loaded value again.